Several components hand their dropdown and list-box data to Syncfusion controls through explicit casts to IEnumerable of the item type. The casts are redundant noise. The wanted outcome is to pass each collection as it is, so the render code reads cleanly and stays consistent, with no change in behaviour.

In EditReminder's render tree, the priority dropdown gets its DataSource as `(IEnumerable<PriorityL>)_priorities`. The same pattern appears across the dropdowns and list boxes in other components, for example with MergeData, DataSourceObs, GridData and _Measures. `AddAttribute` takes an object, so the cast has no effect on overload choice. Whatever the field's declared type is, the runtime object handed to the component is the same one, and the component still reads it as its declared DataSource type. One comment even says the ObservableCollection is passed as a plain IEnumerable, which the cast never actually changed.

I'm dropping the casts everywhere instead of adding helper wrappers or conversions like ToList. A conversion would make a copy and break code that relies on the control reading the live collection in place. I'll check that each field really implements IEnumerable of the component's item type, because the cast used to make any mismatch loud at that call. A render smoke test per component should still bind and show the same items.